When the player dies and respawns, health comes back full, but mana and breath stay at whatever they were at death, so the player can restart nearly empty. The death screen also says "Leveling down...", and dying after earning experience should really cost that level. The character should come back with full mana and breath, and dying should drop the level as the message promises.

The respawn flow already restores health to 100, and the desktop death test checks that. Nothing checks mana or breath, and those attributes live in the player's attributes table keyed by InvStat.Identifier. So a player who spent them before dying keeps the low values. The fix probably belongs wherever respawn resets health: reset Mana and Breath to their full values in the same place, not in a separate path, so every way back to life behaves the same. Whether the revive path on mobile shares that reset still needs a look. The level-down shown in the die message also needs to really lower curLvl on the Experience component when the player dies. It must not go below zero for a player who is already at the bottom.

In the test I set mana and breath to 30 before the lethal GetAttacked, so a restore to 100 after clicking Respawn is clearly visible and not just a default. For the level, the mobile death test first sends AddjustCurrentExperience 150, which I expect lifts the player above level 0. It then kills the player and asserts curLvl is 0 right after death, before Revive is tried. That pins the level loss to the moment of death rather than to the respawn choice, whose diamond check fails in that test anyway.